Several locals in the reward marketing publication code have names that do not say what they hold, and that makes the progress logic hard to follow. In the playtime branch, the Korean month start is stored in a variable named `let` and its UTC instant in one named `cap`. The fallback branch calls its progress value `one`. The fifth item of the progress tuple is called `Next`/`nextWait`, yet it carries a status line. The campaign-window check also stores its result in a temporary only to return it on the next line. The names should say what each value means, and behaviour must not change.

In `EvaluateProgress`, the playtime case builds the first day of the current month from `kstNow`. It shifts that back nine hours and marks the result as UTC, so the Korean month start becomes a UTC instant. It then counts usage from the later of that instant and `activatedAtUtc`. The comment nearby already explains this. Still, the variables are `let` and `cap`. The first reads like a keyword, and the second suggests an upper bound when the value is actually a lower bound on the start time. I'll call them `monthStart` and `monthStartUtc`, which matches what the comment describes. The `start` selection keeps the same comparison.

The fifth element of the tuple that `EvaluateProgress` returns is named `Next`, and the caller unpacks it as `nextWait`. In the fallback branch, though, it receives the `progress` text, such as "승인 대기 · 카운터 확인", "지급 완료" or "진행 중 · 자동 적용". That is a status description, not a wait time. I'll rename the tuple element to `Status` and the local at the call site to `statusText`. The local is then passed on in the same position as before, so nothing downstream changes. The other branches also return something in that slot, and I should check that "status" fits each of them. If one of them really returns a next-wait duration, the name might need to be broader. In the fallback branch, `one` looks like the constant 1, but it can also be 0. Renaming it to `value` matches the playtime branch and the tuple's `Value` element.

`IsWithinCampaignLimitWindow` assigns its switch expression to `matchingWindow` and then returns it. I can return the switch directly. The arms stay exactly the same: daily/day and weekly/week compare `LimitBucket`, "none" gives false, the default gives true, and the `DateTime.MinValue` guard stays first.

All of this is renaming and inlining. Tuple element names do not affect how a positional deconstruction binds, so if another caller deconstructs this tuple, it still compiles. That method is private anyway. If anything accesses the elements as `.Next`, it would have to change, so I'll search the file for that. The same cleanup is happening in the attendance code, with `soldAt` becoming `observedAt` and `month` becoming `daysInMonth`, and in the storage cleaner, where the list is now named `leftovers`. Those follow the same idea and carry no logic changes.

Existing tests should pass without edits. If coverage is thin, the ones worth keeping in place are these. First, playtime where activation is before the Korean month start: counting should begin at the month start shifted back nine hours. Second, the floor to tenths, where 125 minutes gives 2.0 hours and 131 gives 2.1. Third, the fallback branch's value and status text in the pending, granted and neither states. Fourth, the limit-window results for daily, weekly, none and the default.